When the watched file changes several times in quick succession, each change starts its own sync, and every run that got past its first cancellation check still waits out its delay and goes on to compare login state. Only the newest change should lead to the state check. Also, any failure in that sync other than cancellation escapes the async void handler, where nobody observes it. Such errors should reach the extension's usual error handling instead.

Right now OnChanged is async void and catches only OperationCanceledException. SyncStateToAnyInstace calls token.ThrowIfCancellationRequested once at entry, switches to the UI thread, and then awaits Task.Delay(900) without the token. A run that has passed the entry check therefore can't be stopped. When a newer change cancels the earlier token, the old run still finishes its 900 ms wait and goes on to compare the panel's login flag with the stored state. Passing the token to Task.Delay fixes this: a newer change ends the wait with a cancellation exception, which the existing catch in OnChanged already reports as canceled. So only the last run of a burst reaches the comparison. Adding a token check after the delay would also keep the old run from the comparison, but the run would still wait out the full delay.

The second gap is that any other exception, for example from the state read or the reinitialisation, escapes an async void method. I'll add a general catch after the cancellation one and send it to ExceptionHandler, the same as the other handlers in the project. The order of the two catches matters, because cancellation must stay quiet. I'll update both doc comments to match. A test should fire several changes close together and confirm that only the last one reaches the state comparison. It should also make the sync throw a non-cancellation exception and check that ExceptionHandler receives it and the handler doesn't crash.